Owning an automatic missile has no test coverage. Nothing checks that an owned missile fires by itself, kills people and pays gold for them, or that it appears in the missile list with its cooldown. Nothing checks that the list unfolds on its own and that its button folds it away again. I want a test that pins this behaviour down so regressions in automatic missiles are caught.

The existing fight tests cover tapping, such as the ContinuousClick start and end states. None of them covers AutomaticMissile. I will add a test that starts a Play from a save that owns missile 1002 at level 1, waits 9 seconds so the list can fill and unfold, and checks that the onButton count shows 1. Missile 1002 fires 0.4 times a second, so 6 more seconds should give two rockets. Each rocket kills 2 or 3 people at random, so I assert a range for the survivors out of 40, from 34 to 36. I also check that gold rises by exactly 5 for each person killed. The first row in missileList should carry key "1002", a used_cd of 2.5 (that is, 1 / 0.4), and a progress fill between 0 and 1.

For the layout, one row should give 37 + 57 = 94. That rounds up to 100 in 20-pixel steps, so I expect listParent's localPosition.y to be 100. Tapping onButton and waiting one second should bring it to 0. If any of these expectations fails, the missile code probably needs a closer look, rather than the test being loosened.